In AnimStates, the PhotonView presence checks in setup and in the per-frame update are wrapped in an explicit bool cast. The cast adds nothing and makes the intent harder to read. The check should read as a plain Unity null test, with behaviour left exactly as it is.

Two places in AnimStates test `!(bool)GetComponent<PhotonView>()`. One is in setup, where CamRig is taken from GlobalVars' cam only when there is no PhotonView. The other is at the top of the update path, where offline players write their fields into the Animator. UnityEngine.Object already supplies an implicit bool conversion, and the `!` operator works on it directly. So the cast is redundant and reads like a workaround. I am dropping the cast and keeping the negation. I am not switching to a `== null` comparison or caching the component, because that would go beyond a readability cleanup.

Semantics must not change. The implicit conversion still treats destroyed components as false, so the offline branch, the CamRig assignment and the remote-copy path stay the same. Nothing else needs to change. Any test should check that a player without a PhotonView still gets CamRig set and drives the Animator, and that one with a PhotonView does not take those branches.